The background task that releases idle or orphaned file streams in the Dokan driver can fail while the file system is in use. It walks the shared map of open handles and streams while Dokan worker threads are opening files and adding new entries to that same map. The sweep can then break or skip its cleanup, and the map itself can be corrupted. The cleanup pass and new file opens need to run side by side reliably. Stale streams must still be released, and opening a file must behave exactly as it does today.

The release routine runs periodically. It walks every entry in `StreamHandlers` and collects the handles it should drop: streams that are null, handles that are invalid or closed, streams idle longer than `sleepSecond` (14400 seconds), and streams whose owning process name no longer matches the name recorded when the stream was created. It then goes back through the collected handles, closes and disposes each stream, and removes its entry. Meanwhile, each open on a Dokan thread registers its stream by calling `StreamHandlers.Add(fh, this)`. Neither side takes any lock.

That is the cause. `StreamHandlers` is a plain dictionary, probably a `Dictionary<SafeFileHandle, DokanNetStream>`, and dictionaries are not safe for concurrent writes. They are also not safe for a write during enumeration. If an open lands during the foreach, the enumerator throws "collection was modified" and the whole sweep is lost. A concurrent Add and Remove can also leave the internal buckets inconsistent, which is worse because nothing reports it.

My fix is to take a lock on `StreamHandlers` for the entire pass, covering both the scan and the removals, and to wrap the Add in the open path in the same lock. The code does suggest two alternatives. One is to switch to a `ConcurrentDictionary`. That changes the contract the open path relies on: the comment there says `Add` throws on a duplicate key and that the throw surfaces as SharingViolation. Moving to `TryAdd` or an indexer would silently alter that behaviour. The other alternative is to snapshot the keys and release the lock between phases. That still needs the lock around each removal, and it opens a window where an entry changes between the check and the remove. One lock around the whole pass is simpler and keeps the decision consistent with the state it acts on.

The cost is that opens block while the sweep runs. Inside the lock the sweep calls `DokanProcess.GetProcessName` for every stream that passes the earlier checks, writes log lines, and calls `Close`/`Dispose` on the removed streams. The sweep is infrequent, so I accept that. It does mean I have to check that `DokanNetStream.Close` does not wait on another thread that might itself be waiting for this lock, or that would deadlock. If Close re-enters a lock on `StreamHandlers` on the same thread, Monitor is reentrant and that case is fine. I also need to look at whether anything else touches `StreamHandlers`, such as removal when a stream is closed normally or lookups elsewhere. Every such access has to use the same lock, or this fix is only partial.

Beyond the two places I am locking, the other thing to settle is that choice of lock object. Locking the dictionary instance is acceptable only if nothing else in the project locks on it for an unrelated purpose. A dedicated private lock object would be cleaner. However, the other access sites have to agree on the object, and the instance is the obvious shared one.

A test should drive many concurrent opens while the release routine runs repeatedly. It should assert that the sweep never throws an enumeration exception and that every registered stream is either still present or was deliberately released. A second check should confirm that registering a duplicate handle still throws, so the SharingViolation mapping is unchanged. A third should confirm that idle or orphaned streams are still closed and removed from the map after a sweep.